Restoring a CSSYM library object into a drawing that lacks its styles brings in the text style it was saved with, but the dimension style saved with it does not come across properly with its stored values, such as DIMTXT. After a restore, the object's dimension style should be current and carry the values saved with the object, the same way its text style already does.

The dimension-style restore walks the style's keys, reads each value into an object `v` through `style.get(k, ref v)`, passes it to `acadSetVar`, and then sets `DIMSTYLE` to the name. The text-style test runs the same restore through `dimLdrFromEdit`, so it exercises this path. The weak spot is probably which `get` overload that untyped call binds to when the target is an `object`. If it is not the general retrieval, the read fails or yields nothing, and the variables never get set. I make the call explicit as `get<object>` so it takes the generic path. Reworking the `DataItem` overloads themselves would touch every caller, so I leave them alone. `xrMod` has the same pattern, reading the whole value with a null key into an `object`, so it gets the same explicit type argument. When a key has no value, `get` returns false and that variable is skipped, as it is now.

The existing restore test should now cover both styles. It seeds the XOBJECT data with `DIMSTYLE`/`CSSYM_DIM`/`DIMTXT` = 7.0 next to the text style, runs `dimLdrFromEdit`, and asserts that `DIMSTYLE` reads `CSSYM_DIM` and that `DIMTXT` equals 7.0. It goes through `Convert.ToDouble` because `acadGetVar` returns an object. The test is renamed to name both styles.